Calling Gun.Shoot(force: true) on a gun that nobody is holding and that has no ammo throws a null reference, because the empty-shot path always notifies the carrier. A forced empty shot without a carrier should still play its effects and raise OnShootEmpty without crashing.

Shoot takes a force flag that lets a gun fire with no carrier. In the empty branch it plays item.sfx.GunShootEmpty, sets the rotation through item.scon, then calls item.player.OnEmptyGun unconditionally before invoking OnShootEmpty. When force is used on an unheld gun, item.player is null, so that call throws and OnShootEmpty never fires. The doc comment even states that an empty shot with no player reaches item.player.OnEmptyGun, which describes the crash as if it were intended.

The fix I want is to guard only the player notification with a null check. The sound, rotation and event stay as they are, so listeners still hear about the empty shot. Returning early when there is no player would be wrong, because it would drop those effects for forced shots. I'll also rewrite the summary to say the carrier is told only when one exists. A test should force an empty shot with no player and check that there is no exception and that OnShootEmpty is raised. A second test should confirm that a held gun still calls OnEmptyGun.